When a tee connection fails after its sub-transaction has started, the probe fitting placed at the origin is not reliably gone afterwards. Only the split rollback takes effect. Failed connections should leave the model exactly as it was, with no stray fitting and no split ducts.

In the finally block, newFitting, the probe instance placed only to read the family's shape, is deleted first. After that, subTran is rolled back if its status shows it was not committed. On a failure path the probe was created inside the sub-transaction, so rolling back after the delete undoes the delete as well as the splits. The probe comes back. The comment already says the delete should run on success and failure alike, and on failure it does not hold. The fix is to swap the order: roll back first, then delete newFitting if it is non-null. I keep the delete unconditional because the probe is never the returned tee. The sibling cross and offset routines have the same ordering and need the same swap.

A test should force each entry point to fail after the sub-transaction starts. For the cross, use an arm off its line. For the tee, use a branch not at right angles. For the offset, use two collinear ducts that give a zero-length link. Each case should then assert that there are no fittings and that the original three ducts remain.